In the index-file opening code, some local names are misleading or break the file's naming style. The variable holding the access mask passed to CreateFileW is called "attributes" although a separate attributes variable already exists. The byte counter handed to DeviceIoControl is PascalCase, unlike the other locals. Rename both so readers are not confused. Behaviour must stay the same.

OpenIndexFile builds the CreateFileW arguments from locals. One of them, fileReadAttributes, holds 0x80000000, which is the desired-access argument (generic read). The method also declares fileAttributes, set to 0x00000080 for normal, so the two names invite confusion about which value goes where. Calling the first one fileReadAccess names it by the role it plays in the call. BytesReturned, passed by ref to DeviceIoControl with F_ENABLERTIO, is the only PascalCase local in the method, so it becomes bytesReturned, matching fileShare and fileMode.

This is a rename only. The values, the argument order, the handle check and the returned FileStream all stay as they are. Both names are local to the method, so nothing outside it refers to them. I considered using named constants or a FileAccess enum for the mask, but that goes past a tidy-up. The same kind of naming cleanup is happening elsewhere, for example SetTimeFromDateTime becoming TimeFromDateTime. A build and the existing index-opening tests should be enough to confirm nothing changed.